The accessors that read the socket from an RPC object and the id from a ZDO each carry their own hand-written try/catch reflection read. They should use the same guarded field-read path as the rest of the reflection code, so failures behave the same everywhere.

Today `GetSocketFromRpc` and `GetIdObject` each read a field by reflection inline. They return null for a null target and rely on `?.` when `ReflectionCache.ZRpcSocketField` or `ZDOUidField` failed to resolve. A blanket catch turns any `GetValue` exception into null. This duplicates logic that `NetReflection.TryRead` probably already covers, because the file treats it as the shared way to read a cached field. Two private copies can drift from it, for example in how they handle or log errors. I'll route both through `TryRead` with a local initialised to null and return that local. The ZDO helper lives in another class, so it calls `NetReflection.TryRead`; the RPC helper calls it unqualified.

I still need to check what `TryRead` does on a null target, a null `FieldInfo`, or an exception. The local starts as null, but if `TryRead` writes something else to the ref on failure, the result changes. A test should confirm that both accessors return null for a null input and for an unresolved field, and return the real field value for a valid object.